The Space Engineers adapter advertises only coarse, mechanism-level capabilities, such as process control, host injection and dependency management. The panel cannot tell which features to offer, like chat, kick, ban, saving, factions or the player directory. The adapter should declare each feature it actually supports, so the panel enables exactly those.

Se1GameAdapter.Capabilities currently ORs flags that describe how the host works rather than what an operator can do: ProcessControl, EnvironmentSettings, LogSource, ServerQuery, CommandDispatch, HostInjection, SessionControl, DependencyManagement, ContentManagement and EntityManagement. The GameCapabilities enum is probably being reshaped around user-facing features in other files, and the faction code is already moving to new names: GameDataSource.Live and Save, CanChange, Note. The old flags therefore need replacing with the ones that match what this adapter implements.

I map each old flag onto what it actually covers. Process control becomes Lifecycle. Server query becomes PlayerList and PerformanceMetrics. Command dispatch becomes ConsoleCommands, ChatRead, ChatWrite, Kick, Ban and Save. Content handling becomes SaveManagement. Entity handling becomes EntityAccess. Factions and PlayerDirectory are added because the adapter serves both. I declare nothing it cannot back, since a flag set without support would show a broken control. Whatever consumes these flags probably still needs a look for leftover references to the removed names. A test should assert the exact flag set, so that dropping or adding a capability is a deliberate choice.